The generated event-helper classes cast the connection point returned by FindConnectionPoint to UCOMIConnectionPoint, even though it already has that type. The redundant casts add noise and compiler hints across several helpers. They should be dropped without changing how events are wired.

In both constructors of this file, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref IID_TGT, out pCP). It then stores (UCOMIConnectionPoint)pCP into m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. In one of the sibling files the out variable is plainly declared as UCOMIConnectionPoint, so the cast there does nothing. Here the declaration of pCP is probably the same, since the pattern is identical. I still need to confirm that each pCP is typed UCOMIConnectionPoint and not object before I drop the cast. If it were object, dropping the cast would break the build.

The fix is to assign pCP directly in both places here and in the matching helpers in the other namespaces. I'm not rewriting the constructors or changing field types, because the aim is to leave behaviour identical. The ordering note in the comment still applies, since FindConnectionPoint still runs before any Advise. A test only needs to show that the project still compiles and that adding and removing event handlers still reaches the same connection point.